In the ship checkpoint script, the field holding the number of checkpoints needed to win is called `mass`, which is misleading. Readers take it for a physics value. The name should say what it means, and the behaviour stays exactly as it is: winning after 12 checkpoints.

The script keeps an int `mass` set to 12. The win check compares `nextCheck - 1` against it, and the comment there says winning needs `mass` (12) checkpoints whatever the length of `checks`. Nothing about the value is physical; it is only the count of checkpoints that triggers `SoundPlayer.PlaySound("win", 1f)` and `NGameMenu.Instance.OnWon()`. I'm renaming it to `checksToWin` and updating the comment to match. I'm not deriving it from `checks.Length`, because the comment says the count is independent of the array length, and changing that would change behaviour. The field is private, so other scripts probably don't touch it, though I'll grep to be sure.

While I'm on naming, the `target` local in `SplineMove` is really the halfway point between `startPos` and `targetPos`, so I'm calling it `halfway` there too. Both edits are pure renames. A test needs only to confirm the win still fires when `nextCheck - 1` equals 12.